When a drawing has no xrefs left but still carries stale xref layers, the cleanup purges every listed layer, not just the xref ones. Also, a project directory path with a trailing backslash yields a wrong folder marker, so xref path remapping misses. Both should behave correctly.

In the layer loop, every layer record gets a row in dt with its isXref flag, but purgeList.Add(r.ObjectId) runs unconditionally. So when the purge fires — xref layer rows exist and the drawing has no xrefs left — it targets ordinary layers too, just as the comment above it says every listed layer is collected. The fix is to add to purgeList only when isXref is true and to reword the comment to match. I prefer this to filtering later from xrefLayerRows, since those rows hold data, not the ObjectIds the purge needs. A test should have a drawing with normal layers and orphaned xref layers, and check that only the xref layers are purged.

In the path remapping, sepIndex is taken from prjNameDirectory.TrimEnd('\\'), but Substring runs on the untrimmed string. With a trailing backslash, the folder name keeps that backslash, the prefix ends in two of them, and IndexOf never matches. Running Substring on the trimmed string as well fixes this. I would test with and without a trailing separator.